When a help-desk email rule action's To field resolves to nothing but CC has addresses, the CC addresses end up being treated as the To recipients. To and CC should stay in their own fields even when one of them comes out empty, so that mail goes to the intended people.

Right now the rendered To text carries both the resolved To and the resolved CC, joined by the recipientsBreak marker. It gets split with StringSplitOptions.RemoveEmptyEntries. If To resolves to an empty string, that empty piece is dropped and the CC text moves to index 0. Code that reads index 0 as To and index 1 as CC then misassigns the recipients, and the existing comment even admits this. No shift happens when CC is empty, because To is then the only element and stays at index 0.

Splitting with StringSplitOptions.None keeps both positions, so index 0 is always To and index 1 is always CC. I will update the comment to match. Downstream code may now get empty strings where it used to get a missing element, so I still need to check that empty values are treated as "no recipients" and not as a blank address.

A test should cover empty To with non-empty CC, non-empty To with empty CC, and both empty.